When a busted player taps the video button in the lobby, nothing happens except analytics logging; no ad plays and no chips arrive. The same dead end applies to the "show ad" option in the special offer panel and the "Yes" button in the video promo panel. Tapping any of them should play a rewarded video. Finishing the video should credit the server's chip reward, update the lobby balance, show the reward message and hide the video button, so busted players can keep playing.

Right now the VideoPlayBtn case in GameModeCtrl and the ShowAdSelected branch in SpecialOfferCtrl only log to GoogleAnalytics and GameAnalytics, and the YesBtn branch in PromosOptCtrl only logs to both and closes the opened panel. Nothing ever asks for or shows a rewarded ad, so the existing finish path, UpdateOnAdFinished, is probably never reached from these buttons. I plan to keep one RewardBasedVideoAd instance in GameManager and subscribe to its events during the same initialisation that sets up Unibiller. I load an ad straight away and load the next one when an ad closes. The rewarded event calls UpdateOnAdFinished, so the reward and the popup come from the existing flow rather than from logic copied into each button. I expose a single ShowRewardBasedVideo that shows only when IsLoaded() is true; a tap with no ad ready just does nothing. Each of the three buttons calls it right after its analytics call.

The lobby test should pin the player-visible result: a guest with 150 chips sees VideoPlayBtn active and clicks it. It then waits for ErrorMsgPopup, checks that "/store/reward" was requested and that the server account gained a positive amount. The chips label must show the new total and the message must read "SURPRISED! You got N chips. Keep playing and earn more." in upper case. IsBusted must become false and the video button must be hidden.